GetAllKeyValues reads an INI section into a byte buffer whose length is odd. When the buffer is decoded as two-byte characters, the leftover byte can become a stray character in the parsed keys or values. The buffer should hold exactly the 32767 characters the API is told about, with no leftover byte.

Right now GetAllKeyValues allocates 65535 bytes and passes bytes.Length / sizeof(char) to GetPrivateProfileSection. Integer division gives the API 32767 characters, which is the intended maximum. But the whole buffer is then decoded, unused zero bytes included, and the loop drops the empty strings that splitting yields. With an odd length, the final unpaired byte has no partner. Depending on the decoder it can come out as a replacement or stray character, and that character would survive the empty-string filter as a bogus entry.

Using 65534 bytes keeps the same 32767-character size for the API and makes the byte count an exact multiple of sizeof(char). I prefer that to trimming the decode range, because it keeps the existing decode-and-split flow unchanged. The comment needs updating to explain the even length. Other places that size a buffer the same way probably need a check too. A test should read a section and confirm that the returned keys and values contain no trailing replacement character.